The on/off adapter tests for TRU1 fail or pass depending on the order in which the adapter raises its events. Nothing promises that order: it depends on how parameter changes happen to be delivered. The check after `PollState` is weak too, since it only counts six events. The tests should confirm that every expected event arrives, with the right content and no extras, whatever the order. After a poll they should confirm that the same set of events comes again, not just the same number.

Right now the handlers write into a `List<object>`. The state handler stores the `TruState` value as it is, and the rest store strings. The first test compares that list with an object array in one fixed order (state, beamformer, lamp groups, id, debug, error). After `PollState` it only asserts that six events arrived. The lamp-group test also expects "BeamformerOn=4" before "4.5.". All of this assumes an arrival order that the adapter does not define. Own ship and ping info now also set up their subscriptions during service acquisition on the same host, which probably makes that order even less reliable.

I don't want to force an order inside the adapter, because order is not part of its contract. So I make the tests ignore order. Sorting mixed boxed values is awkward, so I turn every event into a string; the state becomes `s.ToString()`, so `TruState.On` reads "On". Then I sort with `StringComparer.Ordinal`, so the result does not depend on the current culture, and write the expected arrays in ordinal order. In that order "1.2.3" comes before "127.0.0.1 BF1" because '.' sorts below '2', capitals come before the lowercase "debug" and "error", and "4.5." comes before "BeamformerOn=4". This needs `using System`.

Sorting is better than comparing as a set because duplicates still count. An event raised twice, or one missing, still fails the test. For the poll I reuse the same expected array, so the test checks that `PollState` raises the same six events with the same content, not just six of something.